Removing a P-Link sub-device such as a D20 on the devices page (DeviceAllocationManagerModel.RemoveSubDevice) fails, and the removal cannot be undone. Removing it should work, and undo should bring the device back under its original parent.

When a sub-device is removed, the code records a RemoveSubDeviceAction that holds the parent location, one level up, and the removed object's DataType. It reads the DataType through `removeObject as CBaseObject`. P-Link device props are probably not CBaseObject, so the `as` cast yields null and reading DataType throws. The record step never finishes and DevicesChangedEvent is never raised. I will read DataType through IPlinkDeviceProps instead, since that is the type the kernel's GetAllPlinkDeviceProps returns. I still need to check that every object reaching this path implements it.

Undo has a second problem. The history action's GetObjectId takes `IDNode[2]`, which assumes the sub-device always sits at that depth. P-Links can sit at other depths, so I will take the last node instead. The test should add a D20 under a device, remove it with history running, confirm it is gone, then undo and check that it is back under that device.